Split-screen viewports land in the wrong place whenever the base rectangle does not start at the origin. For the right, bottom, and quadrant positions (Direita, Baixo, SuperiorDireita, InferiorEsquerda, InferiorDireita), the sub-viewport's X or Y ends up equal to half the width or height, ignoring the rectangle's own offset. The result is drawn over the wrong area. Each half or quadrant should sit inside the rectangle it was carved from, at whatever offset that rectangle has.

In the switch over PosicaoViewPort, each case halves finalRectangle.Width and/or Height. The right- and bottom-side cases then assign X or Y directly from the new halved width or height. That only works when the starting rectangle's X and Y are zero. If the rectangle already has an offset, for example because it is itself a sub-area of the screen or the window has a non-zero viewport origin, the offset is thrown away. The right half of a rectangle starting at X=100 then lands at X=width/2 instead of 100+width/2. The left, top, and upper-left cases never touch X or Y, so they already keep the origin, and the others become inconsistent with them.

The fix is to add the halved dimension to the existing X or Y rather than overwrite it, in Direita, Baixo, SuperiorDireita, InferiorEsquerda and InferiorDireita. The halving comes first, so the offset added is exactly the new half-size. For a zero-origin rectangle the result is unchanged, so the ordinary full-screen split keeps working.

With odd widths, integer division still leaves a one-pixel remainder unused. That behaviour is not new and I leave it. A test should take a rectangle with non-zero X and Y and check that every position yields a sub-rectangle inside the original. The right/bottom halves should start at origin plus half-size, and the zero-origin results should be unchanged.